After resuming a saved run from the load prompt, clicking Restart on the death screen does not give a clean new run. It should start fresh, with full health (3), the basic starting hand of Att_Card and Flame, and no leftover save state.

In Card_Manger, the restore branch runs when Scane_Mess.Instate.isLoad is true and Is_Model1 is false. It loads the level data, restores the level, counters, weapon, health and hand, and then calls Save.Instance.Delet_Now_Level. The save is deleted, but isLoad stays true. When the player dies and clicks Restart, the scene reloads and the branch probably fires again against a save that no longer exists. That leaves the new run in a corrupted or half-restored state. I clear isLoad right after the delete, inside the same branch, so the restore happens once per save. I also update the comment to say this. Clearing the flag at restart time would instead leave every other reload path exposed.

The test saves a run and resumes it via 开始游戏, Att_button and Load_Yes. It then presses T, waits, and clicks Restart. It should pin down four things: we end in the Run scene, health is 3, Die_End is false, and the hand is exactly Att_Card then Flame. It should also confirm that no errors were logged.